The entity factories in the DAL for C3AdDetailEntity and C3AdHeaderEntity build a new entity in a local variable and then return that variable right away. This adds noise to simple methods and makes them harder to read. I want these factory methods to return the new entity directly, with the same behavior, in line with the similar cleanup in the related entity and field factory code.

Each Create overload on the detail and header factories now declares an IEntity2 local, assigns a new C3AdDetailEntity or C3AdHeaderEntity to it (with or without the passed fields), and returns it. The local does nothing. The declared return type is already IEntity2, so returning the constructor result directly gives the same upcast and the same object. I could pull the two factories into a shared generic base, since they are nearly the same, but that goes past a readability cleanup and would touch the factory hierarchy. Returning inline keeps the change purely cosmetic. The comments stay as they are. They still describe real behavior: the fields-taking overload passes the fields through unchanged, and the caller must supply fields in the entity's own layout.

The same tidy-up applies to the header entity's GetDependingRelatedEntities and GetDependentRelatedEntities, which return a fresh empty List<IEntity2>, and to CreateFields, which returns null. Nothing changes for callers, so no edge cases open up. An existing test, or a small new one, should confirm that each Create overload returns a new instance of the right concrete type. It should also confirm that the fields-taking overload keeps the supplied fields object.